Parts of the Calmevia.NSIIR.Utilities code write out full namespace paths, such as System.Text.Encoding and System.IO.File, at the point of use. This is noisy and inconsistent with the rest of the code. The names should be shortened to their simple forms without changing behaviour.

In the mail-sending method, the subject and body encodings are set with System.Text.Encoding.UTF8. GetStreamFile opens its FileStream through System.IO.File.OpenRead. Neighbouring utility classes do the same kind of thing: the SHA256 helper calls System.Text.Encoding.UTF8.GetBytes, a DataTable filter casts rows to System.Data.DataRow, and the HTML-to-PDF setup reads content with System.IO.File.ReadAllText. Other types nearby, like FileStream, MemoryStream, StringBuilder and MailAddress, are already written short. So the file probably already imports the needed namespaces, and the long forms are just leftover noise.

I'm replacing each long form with the short name: Encoding, File and DataRow. Before doing that, I need to check that every file has the matching using directives for System.Text, System.IO and System.Data. I also need to check that nothing in scope, such as a property or type called File or Encoding, would capture the short name instead. If everything still compiles, behaviour is unchanged, so no new test is needed. The existing mail, hashing and file-reading paths should still pass as they are.